The main form no longer compiles. It refers to the markup control and its markup-type enum under the wrong namespace, and it imports an Emgu CV namespace it no longer needs. The project, and the new markup tests that construct the form, must build and start in polygon mode.

At the end of initialisation, the form calls markedObjectsMainControl.changeMarkupType with ObjectMarkup.MarkedObjectsMainControl.MarkupType.Polygon, then runs PolyginToolStripMenuItem_Click so the menu matches. The related code now has MarkedObjectsMainControl in the MarkedMarkup namespace: the label dialog, for example, names MarkedObjectsMainControl.MarkupType from inside MarkedMarkup. So the ObjectMarkup-qualified path no longer resolves. I qualify it as MarkedMarkup.MarkedObjectsMainControl rather than the bare name. An ObjectMarkup namespace still exists next to MarkedMarkup, and the explicit path leaves no doubt which one is meant.

I also drop the using for Emgu.CV.Cvb. As far as I can tell nothing in this file uses it any more, and the namespace probably is not available from the Emgu package referenced now. I still need to search the rest of the project for other ObjectMarkup.MarkedObjectsMainControl references and Cvb types. A test should check that a new form reports Polygon as its starting markup type, and that the markup round-trip test builds and passes with it.